Two mapping behaviours have no test coverage. A Money that never had a conversion date should reach the wire without one, and it should stay without one through every path back to a DTO: the AutoMapper view-model configuration and the hand-written extension. Separately, a property-mapping rule registered for a dotted destination path should populate the nested value. Both need regression tests.

The existing tests check currency round-trips and the rule lookups. Nothing checks the optional ConversionDate on Money, and nothing checks dotted destination paths in the simple mapping extensions. For money, I start from Model.Money.CreateWithDefaults() with a Euro currency and map it to Dto.Money. I then map it into ViewModel.Money and back out two ways: through the configured mapper and through MoneyMappingExtensions.ToDto. I assert ConversionDate is null on the wire and on both DTOs mapped back out. Covering both return paths matters because they are separate code and one could easily invent a date, such as a default DateTime, that the other does not. I have not confirmed how each path handles a missing date today, so the test is what will tell me.

For the dotted path, I define two small nested test classes. A plain source class holds Code, and a destination class holds an Inner object of the plain type. I register a rule through PropertyMappingRegistry.Register using MapPropertyPath from dest.Inner.Code to source.Code, then call SimpleMappingExtensions.ToViewModel. The interesting edge is that Inner starts out null. The assertion therefore reads mapped.Inner?.Code, so a missing intermediate object fails as a value mismatch rather than a null-reference crash. The registry is probably static, so this registration could leak into other tests that use the same type pair. Using test-only types keeps that contained.